Several writers of per-item temp files under Data_Dir\Temp name them with ".Tmp", while the code that reads them back builds the same names with ".tmp". That only works where file names ignore case. The writers and readers should use one identical spelling so they do not depend on the file system.

Right now the column splitter opens Col_Ele_<code>.Tmp in Output mode, and the loader in the same module builds Col_Ele_<code>.tmp. A comment there says the two match because Windows paths are case-insensitive. The same pattern appears in the slab, wall-plate, wall, girder and other splitters and in several form classes. Matching only because of case-insensitivity is fragile: it breaks on a case-sensitive directory or volume, and anyone who searches for the literal name misses one side.

I'll spell the extension ".tmp" everywhere, since that is what the readers already build. I'll also drop the comments that justify the mismatch, or trim them where they still say something useful. Other writers still need a look for leftover ".Tmp" spellings. A test should split a member list and then load it through the matching Get routine on a case-sensitive directory, and check that the data comes back.